The loudnorm filter string hardcodes its loudness target, true-peak limit and loudness range as bare numbers, while the same target is also declared as a named value nearby. The two can drift apart silently. The filter should always use the single declared settings.

Right now LoudnormFilter is built with string.Format under InvariantCulture from the literals -14.0, -1.0 and 11.0. Below it sits the const IntegratedLoudnessTarget, also -14.0. Measurement or comparison code probably reads that const, and nothing ties it to the literal in the filter. If someone changes one, the filter and the code that checks against the target disagree. I'll make the filter read IntegratedLoudnessTarget, and give the true-peak and loudness-range values named constants too, TruePeakLimit and LoudnessRange. That way every loudnorm parameter has one source.

These need to be const rather than static readonly. LoudnormFilter is a static readonly field declared above them, and static readonly fields are initialized in textual order. Non-const fields declared later would still be 0 when the format runs. Consts are inlined at compile time, so order doesn't matter.

I'll check other uses of -1.0 or 11.0 that mean the same thing and point them at the new names. A test should pin the exact filter string, "loudnorm=I=-14:TP=-1:LRA=11:print_format=json", under a non-invariant current culture.